The web UI can already send text-to-speech and Edge TTS validation messages: listing voices, previewing, stopping, rendering audio, and starting, polling or cancelling validation. The host form ignores all of them, so those features do nothing. These messages need to reach their handlers.

MainForm builds a dictionary that maps BridgeMessageNames entries to async handlers. Scene messages such as SceneCompositionUpdate and SceneCharacterPoseApply are registered there, but nothing is registered for the TTS names. Any TTS or Edge TTS validation request from the web side therefore finds no entry and is probably dropped or answered with an "unknown message" error. Dispatch is already a plain lookup, so the least intrusive fix is to add seven entries: TtsVoicesGet, TtsPreview, TtsStop, TtsAudioRender, and the start, progress and cancel messages for EdgeTtsValidate. A separate switch or a second router would split one routing table into two for no gain.

This assumes the constants in BridgeMessageNames and the handler methods already exist in other parts of the partial class. I still need to check that each handler's signature matches the dictionary's delegate type, and that the name strings match what the frontend sends. A test should send each of the seven message names through the dispatcher and check that the matching handler is invoked. It should also cover the cancel arriving while a validation is still running.